When a SimpleReport is created with a custom field delimiter, the index file is still split on the default comma. Lines with leading whitespace before the opening quote also keep a stray quote character. Parsing should honor the delimiter passed in and strip the outer quotes correctly.

The constructor assigns IndexPath before Delimiter. Its own comment says that assigning IndexPath parses the file, so parsing runs with the default "," instead of iDelimiter. The fix is to assign Delimiter first. The other option would be to parse again once Delimiter is set, but that reads the file twice for no gain, so I'll simply move the assignment up. Whether the Delimiter setter also triggers parsing, and so might parse twice or on an empty path, still needs a look.

In the parsing loop, the check for a leading quote uses line.Trim(), but the removal runs on the untrimmed line. If there is leading whitespace, Remove(0, 1) deletes a space and the quote stays. I'll trim into sLine once and make the removals work on sLine. The trailing-quote check that follows probably needs the same treatment, so its checks and removal should all use sLine. Tests should cover a custom delimiter such as ";" given to the constructor, an indented quoted line, and a line that is only a single quote.